When a YNode wraps XML with mixed content, its text and child count come out wrong. Text split around a child element, such as x and y around an empty b, should read as one joined string. CDATA text should come back unescaped. The count should cover only child elements. Config and data files use these forms, so the values must be right.

The existing checks only cover elements holding a single plain text node, such as the quoted and escaped "items/item" value. For mixed content, YNode probably reads just the first text child when filling contents, or skips CDATA sections. Its count probably includes text nodes alongside elements. For `<a>x<b/>y</a>` that would give "x" and a count of 3 instead of "xy" and 1. For a CDATA child, contents would come out empty. I need to check how YNode gathers text and children before deciding the fix. The fix should join every direct text and CDATA child in order. It should leave out text nested inside child elements, so the b element adds nothing. Count should include element children only.

The test should load `<r><a>x<b/>y</a><c><![CDATA[1 < 2]]></c></r>` and reach the nodes through Path. It should assert that "a" has contents "xy" and a count of 1, and that "c" has contents "1 < 2" with the CDATA wrapper gone. These assertions belong with the existing escaping round-trip checks, which must still pass.